The news-splitting cleanup currently deletes every file in the working folder that is not the source file itself, once it is at least an hour old. Unrelated files kept in the same folder get wiped. Cleanup should only remove files the splitter itself produced from this source, and leave everything else alone.

Right now the cleanup loop walks the directory's files and applies a single filter before the age check: the name must not equal the source file's name, compared case-insensitively. Anything else older than an hour is a candidate for deletion. So any file that happens to sit next to the source, whether another recording, a config or a user's own audio, is treated as leftover split output. The fix is to narrow that filter to the names this class actually writes, which are the source base name, an underscore, an item number, and an .mp3 or .wav extension.

I'd rather match that exact shape than do a loose prefix check on the base name. A prefix check would still catch something like "news_final.mp3" or "newsletter.wav". So I'll add a small static helper, IsSplitOutputName. It lowercases the extension, requires the stem to start with the base name plus "_" (current-culture ignore-case, consistent with the existing comparison), and requires everything after the underscore to be digits. There are edge cases. The length guard demands at least three characters past the base name, so at least two digits. "All" needs System.Linq to be imported, which I still need to check. Tests should show that "base_12.mp3" and "base_12.WAV" get deleted, while "base_1.mp3", "base_.mp3", "base_1a.mp3", "other_1.mp3", "base_1.txt" and the source itself survive.